The CompraManagementXpo constructor opens a new connection through Config.ConectarNuevo whenever the UnitOfWork it receives is null or not connected, and it never releases that session. Every such call leaks a unit of work and its connection. The constructor should clean up any session it creates itself, while leaving caller-supplied sessions untouched.

Right now the constructor swaps in a fresh session from ConectarNuevo with EmpresaSingleton.Configuracion when the argument is null or disconnected. It then closes and reopens session.Connection if one exists. Nothing keeps that local session afterward: it is just the reassigned parameter and is not stored. So the created UnitOfWork is never disposed, and its connection stays open until finalization. Connections probably pile up when the class is built repeatedly without a live session.

I'll note whether the session was created here, in a flag set from the same null/IsConnected condition. After the close/open step, I dispose it only when the flag is set. Disposing unconditionally would break callers who pass a live session they still use, so ownership decides. A test should cover both paths: a null or disconnected argument results in the internally created session being disposed, and a connected session passed in is still usable afterward.